Typing a new pattern name currently makes one undo step for every keystroke. Loading or switching patterns can also count as an edit and clear redo. A typed rename should undo as a single step, and only real user changes should be recorded.

Right now `txtPatternName_TextChanged` and `chkUseSongTempo_CheckedChanged` only check whether the control is focused. If it is, they write the binding back and call `patternBindingSource.EndEdit()`. A TextChanged can fire while the binding is just showing a row's value, for example during a load or when the current pattern changes while the box has focus. In that case the same value gets written back and the data is marked as changed. The undo manager then commits a "step" that differs from nothing, which clears redo. So I now guard both handlers. They write only when `CurrentPattern` is not null and its `Name` or `UseSongTempo` differs from what the control shows. That also keeps them from touching a null pattern.

This is one part of a wider fix. The undo manager should push a step only when the XML state actually differs, and it should hold off committing on idle while a text box has focus. Running a command should commit first. The test should cover two idle passes during typing collapsing into one undo, and a no-op write-back keeping redo available.